Go/No-Go accuracy is inflated because correct rejections are counted twice. With one hit, one miss, one false alarm and one correct rejection, the result is 0.75 instead of 0.5. Accuracy should be the share of all trials answered correctly, since it is reported in the battery summary.

Today CalculateTotalAccuracy divides TotalCorrectCollectibles plus TotalCorrectRejections by TotalCollectibleTrials. But TotalCorrectCollectibles already includes the correct rejections, so they are counted twice. The PolyRules unit test currently asserts 0.75 for one of each outcome and even has a comment saying the rejections "already count". The fix is to divide TotalCorrectCollectibles alone by the trial count and keep returning 0 when there are no trials. I could subtract the rejections elsewhere instead, but the correct-collectible count is already the right numerator. The reaction-time gathering has a similar problem: any collectible response with a positive time is added to hitResponseTimesMS, so a timed false alarm pollutes the hit median. I'll require CollectibleCorrect too.

For tests, the unit test should expect 0.5 for the four-outcome case, with its comment reworded. The scene test should make the false alarm land later than the hit. Then a summary average equal to the hit's time alone shows false alarms are excluded, and a TotalAccuracy of 1/3 is checked.